The open-file helper requires callers to pass a concrete starting filter index, even when they have no preference. Callers holding an optional index should be able to pass "none" and get the dialog's first filter, so the default lives in one place.

Today `OpenFile(string, Action<IBaseFile>, int)` copies `filterIndex` straight into the `OpenFileDialog`'s `FilterIndex`. The shorter overload passes 1. A caller with an optional index therefore has to work out that fallback itself before calling. I want to change the parameter to `int?` and set `FilterIndex` to `filterIndex ?? 1`. That keeps the "first filter" default inside the helper, matching what the two-argument overload already does. Existing callers that pass a plain int still compile through the implicit conversion. I prefer this to a default parameter value because a nullable can forward a caller's own optional value as is. Only null gets the fallback, so 0 or other explicit values still go through unchanged, and I update the summary comment to say so.

At least one view stops importing `Microsoft.Win32` and reads `openFileDialog.File` instead of building a `FileInfo` from `FileName`. That is probably moving it onto a different dialog wrapper, and it still needs a look to confirm it builds and behaves the same. A test should check two things: null produces `FilterIndex` 1, and an explicit index is passed through unchanged.